Several lookup methods in HumanMgr create a new, empty list on every call. That list is never used: the method either returns early or works with the list already stored for the world. These calls run often, so the throwaway allocations add garbage-collection pressure for nothing. The methods should stop allocating while behaving exactly as they do now.

RemoveHuman, RefreshEnterHuman, GetWaitCarHuman and SortHumanList each start by setting their local list to a new List<HumanInfo>(). They then check humanInfoDic.ContainsKey(worldID) and return early if the key is missing. On the path that continues, the local is probably reassigned to the stored list for that world, so the fresh list is dead on every path. WaitingMgr does the same with a new WaitData before its datasDic check, and I'll handle it the same way.

I'll just declare the locals without an initializer and leave the control flow alone. I'm not switching to TryGetValue here, to keep the change small. The C# compiler's definite-assignment check protects me: if any path reads list before it is assigned, the build fails. So a clean compile shows every read comes after an assignment. WaitData needs a look. If it is a struct, the allocation was only a default value, and that path must still be definitely assigned. A test should confirm that each method behaves the same for a known worldID and an unknown one, and that nothing is allocated per call.